In the play-sequences window, the Pause, Stop, Previous and Next buttons do not work while sequences are playing. The client that started playback stays busy until the sequences end, so a button press is stuck behind it and only acts, if at all, after playback has already finished. Users need to pause, stop or skip sequences while they play, the way they can already control a running record from the main client window.

Right now PlaySequencesForm keeps a single CmxClient. It uses it both to start playback and to listen for PlaySequencesCompleted, and it also sends PausePlaySequences, StopPlaySequences and SkipSequence(±1) through that same client from the button handlers. The client is tied up in the play call until the sequences end. That means every control request waits on the very operation it is meant to steer. ClientForm already gets around the same problem for recording by using a separate controlling client.

I'll follow that pattern. The form gets a second connection, controlerClient, made with CmxClient.NewClient(client) in the constructor, and the four button handlers send their commands through it. The original client stays in charge of playback and of the completed event, so the subscription and unsubscription do not change. If NewClient returns null, I fall back to the original client. The form then behaves as it does today instead of crashing. I'd rather have that than fail to open the form.

Cleanup: when the form closes, I close the control connection, but only when it is a separate object. I must never close the shared client that the rest of the application still uses. A test should start playback and press Pause, then check that the status reads "Paused" while playback is still running. It should also check that Stop ends playback early and that closing the form leaves the main client connected. A test fixture that drives forms may need the server to run off the form's synchronization context. Otherwise calls from a second client could deadlock inside the test run.